A headless playthrough cannot yet be shown to carry on past a reign's end. When a header is driven to its bound, the game should show the death card. Answering it should lead through the between-reigns screens to the start selection, where the accept button appears and responds. Accepting should start a new reign, showing its first question with the human header back at 50. This path is the core loop of the game and needs a test.

The session harness builds the scene, points saves at a temp folder and settles the terminal. The existing start tests only cover a new game and answering cards within one reign. The harness never seeds Unity's random generator and never reports application focus. A run that crosses a death could therefore pick different cards or deeds each time, and any view that waits on focus would probably stall. I want to call UnityEngine.Random.InitState(7) and HeadlessHost.SendApplicationFocus(true) in the Session constructor before the scene is built, so every test starts from the same, focused state. Seeding there is simpler than patching each test or stubbing the random choices.

The new test clicks m_NewGameButton, uses "header set human -50" and answers right. It then checks that the current node's bearer is BearerType.end and that answering it moves to AppStates.InterReign. Next it continues through InterReign and expects StartSelection. "wait 5" should list m_AcceptButton, and clicking it must not report "nothing to click". After "wait 3" the state should be Narrative, the shown question should match the new node's localised question, and the human header should read 50. For this path to work, the combat encounter and win arrays need sizing from the BearerType member count rather than a fixed 134, so appended members stay in range. The headless scene also needs the deed selection's three cards and their target spots, and one continue nubbin shared by the InterReign views. The tests that pinned generated enum numbers are dropped entirely along with that.